The XML doc comments in the base repository are wrong. The summary on BaseEntitySetName says it is assigned in ApplicationDbContext and used in all db operations, which misleads readers. The InsertBatch param tag names a misspelled parameter that no longer matches the real one. The docs should describe the code as it actually behaves.

The summary on BaseEntitySetName describes it as the entity name used in all db operations, assigned in ApplicationDbContext. The comment I'm replacing it with says each repository assigns the field the first time its EntitySetName is used, and that DeleteAll truncates by this table name. I still need to look at the EntitySetName property and DeleteAll to confirm that is where the assignment and the use happen before I commit to that wording. The field and its behaviour stay exactly as they are; only the description changes.

InsertBatch takes a parameter called entities, but its param tag says "entites". That mismatch makes the documentation generator report an unresolved param and leaves the real parameter undocumented. Correcting the tag name fixes that.

Neither edit touches executable code, so no test applies. A clean documentation build with no param-name warning is enough to confirm the fix.